When a new result or order arrives, the tray icon and balloon should update on the UI thread. Today the update can run on the worker or socket thread, so the tray's context menu ends up built on the wrong thread. The socket thread can also stall while waiting for the UI thread.

There is a second problem. If a bidirectional host's status report is handled before the send confirmation for the same message, the confirmation overwrites the output-log status the report wrote. That hides the host's answer.

Tray updates should reach the UI thread without blocking the caller, and a status already written by a report should be kept.

Today, InvokeIfRequired always calls Invoke when InvokeRequired is true, so the calling thread blocks until the UI thread runs the action. Neither EmrUIBase nor the in-queue worker control creates its handle up front. When no handle exists, InvokeRequired is probably false, and the action runs directly on the thread that called it. That is how Common.UpdateProcessIcon ends up rebuilding the tray menu on a background thread. I'll call CreateHandle in EmrUIBase before the server and workers start, and in the worker's constructor. Both run on the UI thread, so the handles belong to it. I'll also give InvokeIfRequired a wait parameter that defaults to true, so existing callers keep blocking. The tray calls in OnPacketSent and in the worker's order and result paths will pass false and go through BeginInvoke. A socket thread that only posts never waits on the UI thread, so it cannot deadlock with it.

OnPacketSent currently reads the xoutlog row and sets it to Processed unconditionally. A status report handled first gets clobbered. One option is to stop writing the status on confirmation, but queued rows still need to become Processed. Instead I'll do the read and update inside lock (xClientDS.SyncRoot), and only raise a row whose status is below Processed. A null log is still skipped. This relies on the status-report handler holding SyncRoot while it writes the row, which I still need to check.

I'll add two tests. The first starts the in-queue on the test thread and sends a result. It pumps with Application.DoEvents until the tray's ContextMenuStrip changes, then asserts that the new menu's InvokeRequired is false on that thread. The second queues a message to a host and marks it in flight through m_msgMutex. It waits for the status report to set log_status to 3, then calls OnPacketSent. It asserts the status is still 3 and the out queue is empty.